User passwords are kept in the TUser table exactly as typed, and the user-management form loads each saved password back into its password box. Passwords should be stored only in hashed form and never shown again. When an admin edits a user and leaves the password box empty, that user's existing password should stay. The FTP attachment account is built into the program. It should come from the Task_Setting.ini settings file, so it can change without a rebuild. The test fixture has to match both behaviours or the login-based tests stop working.

The fixture starts pyftpdlib with PublicClass.AttachUser and PublicClass.AttachPass as the account, so it relies on those holding fixed values when setup begins. Once the application reads the FTP account from the settings file, those fields are probably empty at that point. The server would then start with a blank account. So I give the fixture its own fixed pair, FtpUser and FtpPass, both "taskftp" as run.sh sets it. I use that pair to start the server, write it into Task_Setting.ini under Task_Manager as AttachUser and AttachPass, and also assign it to the PublicClass fields. Tests that never go through the login form still need working FTP credentials, which is why the fields get set directly.

AddUser inserts the user name itself as Pass. Login now loads the row by UName and checks the typed password with PublicClass.CheckPassword against the stored value, so a raw stored name would no longer match. I keep the convention that the user name is also the password, because callers log in with UName(id) twice. The stored value becomes PublicClass.HashPassword(uname), and the doc comment now says the name is the password too. I could add a plain-text fallback to the check so old fixtures keep passing. I don't want that, because then the tests would never prove that only hashed values work. Whether existing plain-text rows need migrating still needs a look elsewhere.

The tests should pin down several things. In the admin login test, the AttachUser and AttachPass fields are cleared first, and after login they must equal the fixture's FTP pair, which proves they came from the ini file. In the change-password test, a refused change must leave the stored value equal to what it was before, compared as an object rather than against the plain old password. The new password's text must not appear in the stored column.

In the user-management test, the password box must be empty after a save. A second save with only the FTP path changed and an empty password must keep the existing password. The stored Pass must not contain the typed "p"+tag.